The firmware version column misreads whole-number values. A raw value of 110 shows correctly as "V1.10", but a raw value of 100 shows as "V1000" instead of "V1.00". Every device row should show the version with exactly two decimals, so users can trust it.

Today FirmwareVersion is built by dividing the raw value `num` by 100.0, calling the default ToString(), and right-padding the result to four characters with '0'. That only works when the division leaves a fractional part. For 110 the text is "1.1", which pads to "1.10". For 100 the text is just "1", which pads to "1000". For 1200 the text is "12", which pads to "1200". Padding on the right cannot tell a missing decimal point from missing decimal digits.

Formatting with a fixed two-decimal format states the intent directly: 100 gives "V1.00", 110 gives "V1.10", 105 gives "V1.05" and 1200 gives "V12.00". Dividing an integer by 100 leaves at most two decimals, so no rounding happens. The same expression is used in the other multi-port windows, so I fix it there too to keep them consistent. A test should cover raw 100, 105, 110, 1200 and 1234.